The list view code uses `var` as the name of its loop and local variables, so lines like `var var in _multiSelected` and `MyModel var = ...` appear throughout the selection methods. This is legal C# but confusing to read, since the variable shares its name with the keyword. I'd like these renamed to something meaningful, as part of a wider naming tidy-up across the project. Selection behaviour must stay exactly as it is.

In `Deselect`, `ToggleItemSelected`, the tapped handler and `List_ItemSelectedMulti`, each iteration variable or local is called `var`. Every one of them holds a `MyModel`, either typed directly or cast from `_list.ItemsSource`. `var` is only a contextual keyword, so this compiles, but it reads badly: `foreach (var var in ...)` makes you stop and work out which `var` is the type and which is the name. I'll rename them all to `model`. That is short, describes the thing, and fits `MyModel`. The `model` parameter in `MyCell`'s constructor holds a `NiceListView`, but that is a different file and a different scope, so nothing clashes.

While renaming in `ToggleItemSelected`, I'll drop the `(MyModel)` cast on the value passed into `ItemTappedEventArgs`. That argument takes an object, so the cast adds nothing. The cast in the `.Text == Item` check stays, because the loop variable is still typed as object. Nothing else changes: the `"MULTI"` type-name check, the order of `SetColors`/`SetColorsMultiSelect` calls, and the add/remove toggling on `_multiSelected` all stay the same. The same cleanup touches other files, such as the `Label` → `label` local in `MyCell` and the misspelled `PreargedText` in the Android renderer, so the project ends up with consistent names. This is a rename plus one dropped redundant cast, so no new test is needed. Existing selection behaviour, including single tap, multi-select toggling and `Deselect` clearing colours, should still pass unchanged.